File names that contain a literal percent escape cannot be reached: a request for "/a%2520b.txt" acts on "a b.txt" instead of "a%20b.txt". Each request and Destination path should be decoded exactly once. "." and ".." segments should resolve sensibly and never climb above the share root.

Right now GetPathElements calls Uri.UnescapeDataString on whatever it gets, then splits on '/' and drops empty segments. The paths it receives are probably already decoded once upstream, so the second unescape turns "%2520" into a space. That is why DELETE, COPY and MOVE hit the wrong file, or none. I want the method to take an already decoded path and only split it. Any caller that passes a raw, still-encoded string, most likely the Destination header handling, then has to decode it once itself. I still need to check each caller.

Once it stops unescaping, the splitter is the natural place to normalise segments. It should skip ".", and ".." should pop the previous element, or do nothing at the root, so "/a/../../b" yields ["b"]. Tests should cover DELETE, COPY (as the Destination) and MOVE (as the source) with "%2520", and check that the real "a b.txt" is left untouched.